The authenticator (TOTP) code for two-factor sign-in is not tied to the account. Every account's code is computed from one fixed secret, so a six-digit code that passes for one user also passes for any other. Each account's code should come from that account's own secret, in the way the phone and e-mail code providers already key their codes per account. A test should hold this in place.

Today TotpAuthenticatorTokenProvider.ValidateAsync builds its secret from the constant Base32 string "1234567890" and never looks at the user it is handed. It then checks the code with a 30-second step, SHA-256 and 6 digits, so the result depends only on the time. I'll key it on user.SecurityStamp, turned into bytes with Encoding.Unicode, because the phone and e-mail providers already use the stamp and it needs no new stored column or migration. A separate per-user secret is possible, but it would need storage and an enrollment flow. The step, hash mode and digit count stay as they are. One side effect is probably that the authenticator has to be set up again whenever the stamp changes, for example after a password change. I also want to check that no account reaches this provider with a null stamp, since GetBytes would throw on null.

I'll pin this down in UsersApiTests. The test signs up two accounts through ApiHost and loads both through ApplicationUserManager over a UserStore; FindById needs the Microsoft.AspNet.Identity using. It computes the owner's current code with OtpNet using the same parameters. It asserts the provider accepts that code for the owner and rejects it for the other account. That shows the code holds for its own account and not for the other account.